The project defines the `SuitePackageRules` fragment acceptance rules in two places. That either breaks the build with a duplicate static class or leaves callers unsure which `AcceptFragment` they get. There should be one authoritative definition that `SuiteFragmentBook.Add` and every other caller use.

This file declares a static `SuitePackageRules` class. Its acceptance check allows a fragment when it is a duplicate. Otherwise it requires all of the following: `existing` is below both `count` and `assemblyLimit`, `bytes + length` fits `totalLimit`, `total + length` and `sender + length` fit `globalLimit`, and either `bytes > 0` or `senders` is below `assemblyLimit`. The copy in `SuiteLink.cs` is the one `SuiteFragmentBook.Add` relies on, and it also holds the members the other callers need. Two classes with the same name in the same namespace cannot both compile. Keeping them in sync by hand is fragile anyway.

I am choosing the `SuiteLink.cs` version as the single source instead of moving its members here. The other callers already depend on what that version provides. I wrap this copy in `#if false` and add a comment naming where the live definition is, so a reader of this file is pointed there. I still need to confirm that the `SuiteLink.cs` condition matches this one, or that any difference is intended. I also need to check that every caller resolves against it. A test should pin `SuiteFragmentBook.Add` acceptance at each limit boundary, plus duplicate acceptance, against that single definition.